When a POS user logs in, the client fills its local SQLite store through its own set of calls for shifts, shift users, user sessions, and uploading customers and invoices. This sync path is separate from the one the application uses for ongoing synchronization. The two can drift apart, so login may leave local data different from what a normal sync would produce. Login should refresh local data through the same sync logic the rest of the app uses, while still populating everything else it does today.

Right now the login flow in AuthService stores company info and resolves the shift id from claims. It then stores the POS profile and calls StoreShifts with profile.Id, then StoreShiftUser and StoreUserSessions, on sqlitePopulatorHelper. Near the end it calls UploadCustomersAndInvoices before saving the password and opening the SignalR connection. Those shift, session and customer/invoice steps are exactly the kind of two-way data the app's SyncController is meant to handle. Doing them through a separate path at login is probably why login results can differ from regular syncs. I'll inject SyncController through the primary constructor and replace the shift/user/session stores with one call to syncController.UpdateLocalData(), placed right after the profile is stored. I'll also drop the separate UploadCustomersAndInvoices call, on the assumption that the sync covers it.

That assumption is what I need to check. I should confirm that UpdateLocalData really covers shifts for the current profile, shift users, user sessions, and the upload of pending customers and invoices. It takes no profile id, so it has to get that context itself, probably from the profile just stored. If it skips any of these, login quietly loses data. The DI registration for SyncController needs a look, including its lifetime, so that AuthService can resolve it without a circular dependency. The remaining calls, such as StorePosUsers, permissions, machines and categories, stay in the order they are now. A test should pin down that after login the local tables for shifts, shift users and sessions are populated, and that locally pending invoices and customers get uploaded.